The vehicle test suite covers entering and leaving cars but says nothing about two gameplay features that are easy to break without anyone noticing. The first is carrying passengers: boarding adds the passenger's weight, a capacity limit applies, passengers can be ejected, and a passenger is rescued when carried into an escape zone. Bots carrying passengers should also steer toward a rescue target. The second is minion cars: they should spawn behind their owner and copy the owner's input. A new soccar round should refill turbo and point the car at the middle. Tests should pin all of this down.

The existing tests spin up a car with the file's start helper and script input with run. They check driver entry and exit: curEntity switching back to the soldier, and hasPlayer, isPickUp and engineThrottle after leaving. Nothing checks the passenger API on mgCar (passengers, addPassenger, removePassenger, maxPassengers, allPassengersJumpOut, passengerHoldZone, pasZoneExplodeOnEntry). Nothing checks the Victim rescue flow, the minion spawning behind numMinions, or beginNextSoccarRound either. These paths depend on triggers, rigidbody mass and bot steering, so a regression in any of them would pass the suite unnoticed. This change only adds tests and touches no production code.

For passengers I need a realistic victim. That is a GameObject with a BoxCollider, a Rigidbody of mass 80, a Player with nickname "Vic", a PlayerEntity as curEntity and a Victim component, built by a small local factory. I place the hold zone 4 units above the car and parent it to the car. Two victims spawn inside it, so with the default capacity only one should board. The car's mass should go from 1500 to 1580, the first victim's inCar should be set, and the second's should not. For pasZoneExplodeOnEntry I put a trigger 6 units above the hold zone. I attach a tiny MonoBehaviour with a private explode method that records a hit. That way I can observe the notification without depending on any real explosion effect. I expect it to arrive by message rather than a typed call, but that still needs a look.

The edge cases are mostly about idempotence and restoring state. removePassenger should return true once and false the second time, and the mass must come back to 1500 and not drift. After raising maxPassengers to 2, both victims should board. allPassengersJumpOut should empty the list and unparent them, with a null transform.parent. For rescue, I create a "VictimEscapeZone" trigger at the car and wait. The list should empty, isRescued should be true, and Game.s.lastInformMsg should read "Vic Rescued!".

For bots, I take the first otherPlayers entry's drivingCar, mark it isPickUp and give it a passenger. Its botBrain.botTargetPos.y should then be its own y plus 300. I read that as the brain heading for the rescue target, but the exact meaning of that offset still needs checking.

For minions I set numMinions to 2, insert the player, and collect every mgCar flagged isMinion. There should be two, and the first should sit more than 7 units behind the owner in local space. After holding Vertical+ and Turbo, the minion should have turboActive set. It should also have moved forward, so its start point ends up more than 1 unit behind it. Finally I zero turboJuice and call beginNextSoccarRound. I expect 100 juice and a forward vector within 1 degree of the direction toward the flattened origin.